When melting equipment, the chance of getting a new piece comes out one point lower than configured. A chance of 0.3 succeeds on only 29 of 100 rolls instead of 30. The roll should match the configured percentage exactly, so designers' tuning is what players actually get.

The melt path looks up the color's chance in NewEquipChanceDic. It draws an integer roll with UnityEngine.Random.Range(1, 0x65), which is 1 to 100 because the upper bound is exclusive for ints. It then succeeds when the roll is strictly less than the threshold, (int)(tmpValue * 100f). That strict comparison is the off-by-one: a threshold of 30 lets only rolls 1 to 29 through, and a chance of 1.0 (threshold 100) still fails on a roll of 100.

I could shift the roll range to start at 0 instead. Making the comparison inclusive is smaller and keeps the existing roll, so I'll do that and update the comment to say rolls 1 to 30 succeed. A chance of 0 still never succeeds, since the lowest roll is 1, and a chance of 1.0 now always succeeds. The float-to-int truncation stays as it is, so a value like 0.29 that multiplies to just under 29 may still truncate to 28. That needs a separate look. The KeyNotFoundException behavior is unchanged.

A test should check the boundaries: a roll exactly at the threshold succeeds, threshold+1 fails, 0 never succeeds, and 1.0 always succeeds.